Calls to Element with an A2063 token cannot pass the "is this node mandatory" flag under the same argument name as the general Enum-based Element, so named-argument calls differ by overload. The A2063 overload should accept the flag as `exc`, with unchanged behaviour.

Today the A2063 `Element<TVarType>` overload takes a trailing `bool required = true`, casts the token to `Enum` and forwards the flag positionally to `Element((Enum)tokenName, proc, out val, required)`. Because the value is passed by position, the parameter name only matters to callers who write it out. The aim is for a call like `Element(token, proc, out v, exc: false)` to read the same whether the token is an A2063 value or a plain Enum. That probably means the general overload already uses `exc`, which still needs a look. I rename only the parameter and keep the default of true and the forwarding. That way the behaviour cannot change: with false, a missing node still goes unreported as an error.

Renaming the parameter breaks source compatibility for any caller that writes `required:` against this overload. So I have to search the project and update those calls, probably in the other changed files. `Group`, `Attrib` and `Element_Void` keep `required`. The summary comment above them still speaks of "required" for Element, so I should check whether it needs a wording tweak. A test should compile a named `exc: false` call on an A2063 token and confirm that a missing element returns false without an error being reported. It should also confirm that the default still reports the error.